Rule validation misbehaves on two fronts. An empty or null LocalName makes Validate throw instead of reporting a problem. Namespace is checked in a way that rejects an ordinary namespace URI such as "http://example.org/book", and would reject the empty default namespace too. Validate should report a bad name, and accept no namespace or a URI.

Today the rule classes pass LocalName to XmlConvert.VerifyName and catch only XmlException. For a null or empty name VerifyName throws ArgumentException instead, and nothing catches it, so Validate throws where it should add a result pointing at LocalName. I keep the try/catch and widen the filter so both XmlException and ArgumentException become that result. That way Validate still never throws. Namespace goes through XmlConvert.VerifyNMTOKEN, which treats a URI as a name token. A slash makes it fail, and the empty default namespace would fail as well.

A namespace is an anyURI, so I check it by building a Uri with UriKind.RelativeOrAbsolute and catch UriFormatException. The message then names anyURI. Other rule classes probably share this code and need a look. The tests should cover an empty LocalName on a paragraph rule, a null LocalName on an Attribute, and a null or absolute-URI namespace on RootRules, ParagraphRule and TextRunRule, each giving an empty result.